Two monster behaviours have no test coverage. One is mobs reaching the castle and wearing it down until the game-over screen appears. The other is "stay" hitboxes, which should hurt a mob once each second while it is inside and stop once the hitbox is lifted away. Those are the two paths by which a run ends or a pool skill deals its damage, so a regression in either would go unnoticed.

The test classes also each carry an identical copy of the exception-dumping helper. Many test names are whole sentences, which makes the test list hard to scan.

Every test class (monsters, units, hero, combat) declares its own ITestOutputHelper field and constructor, plus a private NoErrors that writes each entry of Engine.Exceptions to the output before asserting the list is empty. The four copies are identical, and every test ends by calling NoErrors. I want one copy that EngineTest exposes to all of them. That means removing the field, the constructor and the Xunit.Abstractions using from each class. I still need to check how EngineTest gets hold of the output helper, so that no subclass has to forward a constructor argument. Keeping a copy per class, the obvious alternative, only lets them drift apart.

The test names are very long. One is UnitHuntersWalkToAUnitStopsZonesHaltMobsAndAMobStuckOnAWallIsSentToTheDoor, and another lists every rule of a hit. The comment at the top of each class already says what the file covers, so I'll shorten the names to something like HuntersStopsZonesAndStuckRescue or DamageRules and let the asserts carry the detail. This is renaming, plus two small body edits. The bodies stay as they are, except that the unit hit test drops its out-of-range foe and the hero combo test gains a right-stick swing check.

The real gap is coverage. Nothing drives a mob into the castle. Per the comment I'll write alongside it, the castle stands at z -40. A foe placed at z -39 with damage 600 and cool 0.5 should have struck once by 1.7 seconds and left castleSC.hp at 400, with GameoverUI still inactive. About a second later a further blow should have brought the castle down and the game-over UI should be active. The 1.7 mark has to fall after the first strike and before the second, or the intermediate hp check becomes flaky. I'll make sure the mob's first swing and its cooldown really put one blow inside that window. I'm also assuming a 600 blow leaves 400, which I should confirm against the castle's starting hp.

The second gap is staydamage on attack_enemy. I'll build a plain hitbox named pool at the mob's position with damage 10, staydamage true and knockback false, so the mob isn't pushed out of the pool. Running 2.1 seconds should catch ticks at 0, 1 and 2 seconds. That drops the mob from what is probably a default of 100 to 70. I use 2.1 rather than 2 so that the tick at exactly 2 seconds isn't a race with the frame boundary.

Then I lift the pool 1000 units up, the way des gets rid of a spent stay hitbox, and run another two seconds. HP must stay at 70 and mob.runningCoroutine must be empty. The empty list is the edge case I care about. The damage coroutine has to be stopped and removed from the mob's bookkeeping when the hitbox leaves. A plain HP check would pass even if a stale coroutine kept running and simply found nothing to hit. If the list doesn't empty on exit, that is a bug in the stay handling and I'll fix it there.

Both new tests end with NoErrors from the shared helper, so any exception inside the engine loop, from the castle hit or the stay coroutine, fails them with the stack written out.